Several DLMS reading routines use cryptic or misspelled local variable names, such as `eb`, `tst`, `prniaddr`, `mouth`, `epro`, `cd` and `dd`. These make the meter-command and event-query code hard to follow. They should be renamed to say what they hold, with behaviour kept exactly as it is.

In this event-reading loop, a local named `eb` holds the event identifier. The `command` switch sets it to "05" for case 0 and leaves it empty otherwise. It is then used twice: once to build the language key `"EventData" + eb` for the log line, and once as the EventID placeholder value in the `Command_DLMS_Event` query via `string.Format`. The name says nothing about its role, so I'll rename it `eventId`.

This is a pure rename within one method. The string values, the switch, the log call and the SQL text all stay as they are. The empty default still yields a query for EventID '' and then skips when no rows come back. I'll apply the same kind of rename in the sibling files, for example `mouth` → `month` and `epro` → `meterCmd`. No test needs to change. A build plus one event read should produce the same log text and query as before.